The Application Host still uses the old Grass Valley / Chorus naming. It pulls in the Grass.Valley.EDIUS.EHServerSideUtility namespace and refers to its own service and the Message Service by Chorus-era enum names. It also finds ProgramData directly from the OS, which means a test cannot point the host at a throwaway settings and log folder. The host should move to the current CYLAREX service names, and its ProgramData location should be overridable so it can run in-process under tests.

Right now the host's configuration callback loads its settings JSON keyed by serviceEnum.ChorusApplicationHostingHttps. The error-logging path builds its webapp.txt folder from Environment.GetFolderPath(CommonApplicationData), joined with gvString, hubString and the string value of that same enum. The log sender looks up the Message Service port through serviceEnum.ChorusHubMessage. I'm switching these to serviceEnum.Host and serviceEnum.Message. The Grass.Valley.EDIUS.EHServerSideUtility using goes away here and in the sibling files. In the log controller, File.Open becomes System.IO.File.Open, probably because the bare File resolves to ControllerBase.File once that namespace is gone.

The folder lookup should go through EHServiceUtil.ProgramDataFolder instead of calling the OS directly. The new test fixture sets that property to a temp directory and writes the Message Service's appsettings.json under GetProgramDataServiceFolder(serviceEnum.Message). Setting the ProgramData environment variable alone would probably not redirect the special-folder call reliably. I still need to check that the remaining call sites, like port lookup and SetSettingJson, read the same property. The tests should pin three things: the host's settings load from the shipped appsettings.json, log posts reach the listener at the port named in the Message Service's settings file in ProgramData, and getlog returns the logged entry.